Across the serialization code and a few helpers, local variable names are misleading or cryptic: `stargetRolePlayer`, `newElementInNone`, a source role player called `targetRolePlayer`, and a parameter called `parent`. Rename them to say what they hold, so readers aren't misled, while behaviour stays exactly the same.

In the moniker branch that writes out the inherited object's target, the local holding `inheritedObject.TargetType` is named `stargetRolePlayer`. The leading "s" is unclear and suggests a source/target mix-up. The variable is used in three places: the `GetSerializer` lookup, the `Debug.Assert` message, and the `WriteMoniker` call. I'm renaming it to `targetRolePlayer`, which matches what it holds and the naming elsewhere. Nothing else in that scope seems to use that name, though that still needs a check so the new name doesn't shadow or collide with anything.

This is purely a rename. Serializer lookup, assert text and moniker output stay identical, so the serialized XML must not change. The same cleanup applies to the sibling serializers and helpers that have similarly misleading locals, such as source role players named as targets. The right check is that the project still compiles and that a model round-trips (save, then load) with identical output.